The comment in the generated serializer that explains how GCsInviterUpdateRequest's eType field is written names the wrong members, Inviter and Invitee. The code actually compares against Insert and sends Update as 2. Anyone building a compatible reader from the comment gets the wrong default, so it should name the real members.

The writer for GCsInviterUpdateRequest reads obj.eType. It writes the field 6 header only when the value is not EType.Insert, so Insert is the implicit default. The comment above this says that Inviter is the default and Invitee is sent as 2. Those names don't appear in the comparison, which is against Insert. They look like they were confused with the message name. The comment is what a reader relies on to learn that a missing field 6 means Insert, so the fix is to rename both members in the comment to match the enum: Insert as the unwritten default and Update as 2. I'm not changing any code, so the wire behaviour stays exactly as it is.

The team update notify writer has a comment with the same problem. Its member list should name Join, Quit, Disband and Escape to match its switch. The other generated serializers should probably be checked for the same kind of drift. A round-trip test should pin that Insert produces no field 6 and is read back as Insert, and that Update comes out as 2.